The puzzle test helper that builds a lock scene script is hard to read. Its text is split between a separate template string with a placeholder and a replace step. I want the helper written so the whole script is readable in one place. The script it produces and the tests built on it must stay exactly the same.

Today `Lock` builds its script in two steps. It starts from `Box`, then takes the `Done` constant, which holds `{0}` placeholders and a reference to the box path under `R`. It swaps in the type name with `Replace` and then appends `fields`. To know what one lock line looks like, a reader has to jump to `Done`, mentally substitute the type, and notice that `Done` begins with a dot that attaches to the preceding type name. Nothing else in the lines I'm touching uses `Done`, so it exists only to serve `Lock`.

I'll drop the template and write the concatenation inline, renaming the parameter to `t` so the repeated prefixes stay short. The output must match byte for byte. That means the ".完成后是否隐藏自己=true", ".saveOpenInfoKey=lock" and ".完成后要打开的OBJ=@…/box" fields, plus the single spaces between them and before `fields`, must all be kept. The existing puzzle tests that call `Lock` should keep passing unchanged, and that is the check that the generated text didn't shift.